The board camera gets stuck in several ways. After it glides to a new position, keyboard and drag rotation never come back. Resetting the view does not stop it from following whatever it was last tracking. The close-up framing of a predator pulls the camera back along a fixed world axis rather than straight away from the subject, so the framing is off for most angles. Starting to follow a new target also carries over timing from the previous one. The camera should behave predictably in every one of these cases.

In Update, while isMoving is set, the camera steps toward moveToPosition with Vector3.MoveTowards. The rotation input lives in the else branch, and nothing ever clears isMoving. The comment beside moveSpeed even says so. Once any move has started, rotation is locked for good. Rather than add a separate arrival check or timer, I'll recompute isMoving each frame as transform.position != moveToPosition right after the step. MoveTowards lands exactly on the target, and Unity's inequality is approximate, so this ends cleanly. A zero-length move gives a moveSpeed of 0 but clears on the next frame. The reset method restores the state, the FOV and the transforms, but it leaves targetTransform set, so the camera probably keeps tracking the old object afterward. I'll null it there.

In the predator close-up, the camera is placed, turned with LookAt, and then moved by Vector3.back in Space.World. That always pushes along world -z whatever the view direction is. Space.Self moves it backward along its own forward axis, which keeps the predator centered. SetTargetTransform freezes targetOffset but leaves dialateTimer alone. I'll reset it to 0 so each new target probably starts its timing fresh. Tests should check that rotation input works again after a move finishes, that a reset stops following, and that the close-up keeps the subject centered from off-axis angles.